Each entity class's `CheckOneWayRelations` override names its local relation counter differently. In this class the name is long and says something about dependent relations that the code doesn't do. Readers and reviewers have to re-learn each copy, so one clear name across all classes is wanted, with behaviour unchanged.

Here `CheckOneWayRelations` declares an int counter named `numberOfOneWayRelationsFilledWithDependentRelations`. The "Dummy" case sets it to 0, and every other property name leaves it at 0. The method then returns true if the counter is above zero, otherwise whatever `base.CheckOneWayRelations` gives. In practice that means the base result every time. The problem is only the name. It is long, and "filled with dependent relations" suggests logic that doesn't exist. The sibling entity classes each use yet another name (`toReturn`, `setRelations`, `numberOfFKsInPK` and others), so the same idea reads differently in every class.

I rename the local to `numberOfOneWayRelations` in this class and in the other entity classes. I keep each method's structure, switch cases and return expression as they are. A real refactor, such as dropping the dead counter, would touch many files for no gain. It would also make these methods differ from each other again.

No caller can see a local variable, so nothing outside these methods changes. Tests only need to confirm that the project builds and that the method still returns the base result, both for "Dummy" and for any other property name.